When an invoice is printed from this list and the multi-type option is on, only the first chosen report layout is produced, even though several copy types were picked in the dialog. Users expect one printout, or one preview window, for each copy type they selected, each with its own layout and copy type. Today they have to go back and print again per type. The multi-type print should produce every selected copy in one go. Single-type printing should behave as it does now.

At present, when more than one report layout has been staged, the code sets rpt.ReportName and ReportName from ReportNameInvoice[0] only. It then puts the machine id into item[0] and either sends that one report to MyDirect_PrintToPrinter or opens it in the viewer, depending on chkPrintPreview. Every other entry in ReportNameInvoice is dropped, and so is the matching copy type in itemType. Other invoice print paths already walk the full list, but the fault is not only here.

When PrintFlag is "Invoice" and option is "T", I want to loop over ReportNameInvoice and pass itemType[o] as the second parameter for each report. For direct printing this only means updating item[1] and calling MyDirect_PrintToPrinter for each report. Preview needs more care, because one rptViewerCustomer instance can only show one report. The first pass reuses the rpt that was already set up. Each later pass builds a new viewer with ReportPath, ParameterFieldCount of 3 and ExportFlag read from the "DBSalesGInvoiceList" section, the same way the first one is built, and fills its item array before Show(). I am keeping the existing else branches for the non-multi-type case unchanged. The stale comment about using only the first layout needs rewording. The sibling invoice list forms have the same gap and get the same loop, each under its own flag name.

I am assuming itemType has at least as many entries as ReportNameInvoice, so that is worth confirming. A test should pin down three things. With two types selected and preview off, the printer is called twice with the right report names and type parameters. With preview on, two separate viewer windows open. With the option off, the behaviour is still a single report.